When the minigame object is disabled and then enabled again, it stops reacting to the blast phase starting, to the ball's first collision and to the quit-game signal. It should respond to these every time it is active, not only on its first activation.

Right now the tutorial show and hide events are subscribed in OnEnable. The subscriptions to MinigameChallenge.BlastPhaseEnable, SoccerBall.BallFirstCollision and QuitGame.WillQuitGame are instead made in the one-time setup method, after InitializeMinigame runs, which is probably Start. Unity calls that setup once per component lifetime, but it calls OnEnable on every activation. If OnDisable unsubscribes these handlers, which I still need to check, a disable and re-enable cycle leaves them unsubscribed for good. If it does not, the pairing is lopsided anyway. So I am moving the three subscriptions into OnEnable beside the tutorial ones, and the setup method keeps only the ball lookup and InitializeMinigame.

One ordering point matters. OnEnable runs before Start, so a handler could now fire before m_curr_ball is set or before initialization finishes. I need to check that BlastPhaseEnabled and the other handlers cope with that. OnDisable must remove exactly these three handlers so that repeated toggles never double-subscribe. A test should toggle the object off and on and assert that each event reaches the handler exactly once.